Playing a clip through this coroutine, forward or reversed, does not reliably finish on the clip's last pose (or first pose, when reversed). This is worst on unscaled time, where the time can run past the clip's end. The clip should land exactly on its end pose in both timing modes before onComplete is called, so objects do not stop slightly off their final position.

Right now the coroutine sets state.speed to 0 on unscaled time and moves the clip itself. Each frame it adds the real-time delta since the last frame. The loop ends as soon as state.time passes the length, or drops below 0 when reversed. On the last frame that sum overshoots the bound, and the clip is stopped straight away, so the end pose is probably never sampled. The scaled path has the same weakness: the time check can end the loop and call Stop before Unity samples the final frame. Adding up deltas also lets small errors build up.

I'll set the speed with its direction before Play and loop only while IsPlaying. On scaled time Unity then runs the clip to its own end. On unscaled time I'll work out the position from the real time since the start, clamp it to the range 0 to length, and break once the played time reaches the length, so the last value written is exactly the end pose. I'll drop the speed restore after Stop. That leaves a signed speed on the state, which is fine because the next call takes Mathf.Abs anyway. A zero-length clip should break after one frame. A test should check that the pose at onComplete matches the end frame going forward and the start frame going backward, including when timeScale is 0 and unscaled time is used.